The generated Serialize methods give the pooled scratch stream a different local name in each message type: msField1, ms1, scratch4, msTarget, msField_Id, and others. This makes the generated code harder to read, compare and diff. Every message should use one consistent name for it.

In ActivityProgress.Serialize the method pops a MemoryStream from ProtocolParser.Stack into msField1. It writes Kind, Para1 and Para2 straight to the output stream and pushes the buffer back unused. The same pop/push pattern appears across the message classes, but the local has many names: ms1 in PlayerPvpReq, scratch4 in ZhuanPanRankDataReq, msTarget in ITGetBattlePlayerReq, msField_StageId_tmp_stream and msField_Id elsewhere. The "1" suffix in msField1 also suggests a per-field buffer, but it is one shared buffer. In ActivityReward, for example, it is cleared and reused for every entry.

I am renaming the local to msField everywhere and leaving the pop and push calls and the write order as they are. sizeField1 stays as it is, since it is a separate name. This is a pure rename, so the wire output should not change. A test should pin down byte-identical serialization for these messages, including nested ones such as TaskInfoNotify and ActivityReward.